Changing the dEdt limit after AcceptOndEdtLimit has been set to false throws an exception, because the cutoff option it expects is no longer in the options. The limit change should be accepted quietly instead, so the stored limit is used when the cutoff options are created again.

Right now OndEdtChanged takes the first HOptionCutoffOnCalculatedProperty from Options.OnAction with First, then looks up the nested stop option and writes dEdtLimit into LimitValue. Its own comment admits that First throws when the cutoff option is missing, which happens after AcceptOndEdtLimit is set to false. So a plain property change crashes. I want it to be harmless: with no cutoff option there is nothing to update, and dEdtLimit is presumably read again when CreateCutoffOptions runs.

I'll use FirstOrDefault and return early on null. That is better than wrapping the call in a try/catch or checking AcceptOndEdtLimit, because the real state that matters is whether the option exists. I'll leave the nested stop lookup on First. When the outer cutoff exists, CreateCutoffOptions probably always builds the inner one too, and a missing inner one should still show up loudly. The comment needs rewriting to match.

A test should turn the limit off, change dEdtLimit without an exception, turn it back on, and check that the new value reaches the cutoff option.